The GPS report and poll string settings accept a poll string longer than the device registers can hold (20 registers hold 40 characters), and send it on anyway. Setting poll string 1 should refuse an over-long entry with an input-error message and send nothing.

Today the handler behind Button86 takes textBox111 and goes on to build the frame through CommandArrangeFunction2 whatever its length. Because the registers hold only 40 characters, a longer string probably gets cut short or overflows into whatever comes next. The right place to stop it is at input, before any command is built. So the set path should check the length against the register capacity, print "设置 轮询字串1 输入内容错误" to textBox_comrev and return. I'd rather refuse than quietly truncate, because a cut-short poll string would reach the device in a form the user never typed.

The test for string 6 also covers this. It sets 42 '1' characters, runs Button86, and checks that the error text appears and that CommandArrangeFunction2 never shows in the log. It then goes on with the existing comboBox39 / Button84 / Button92 steps. The edge case to keep in mind is exactly 40 characters, which must still be accepted. The other poll string fields probably need the same check.